The compression state enum has a misleading name that suggests file seeking rather than codec progress. In the HTTP response stream, the decompressor's state is also read through an unclear member, `aeow`. The compression code should read clearly, with one consistent way to ask a codec for its state.

Today the response stream's read loop asks `this.decompressor.aeow` for a `SeekOrigin2` value. It then branches on NeedsInput (read raw bytes and call SetInput), HasOutput (call Deflate into the caller's buffer) and Finished (call EndStream). The enum name says nothing about compression, and the accessor name is unclear. The zlib decompressor already exposes a `State` property. Other classes expose `Status` instead. The gzip compressor also uses an `Init` member where the others use NeedsInput. I am renaming the enum to `CompressionState` and making every codec expose it as `State`. Here the loop reads `decompressor.State`, and its three comparisons use the new enum members.

The loop's control flow stays the same. Only the names change, so behaviour should not change. The zlib and gzip codecs and their callers have to change together. Any other user of the old enum or accessor names also still needs a look, because the build will catch a missed spot.

Gzip needs the most attention: its constructor and its SetInput guard must both move from `Init` to NeedsInput, or writes would be rejected.

A test should decompress a zlib response end to end, including a read that crosses a buffer refill. It should also check that a gzip round trip still accepts input after the constructor runs.